The device settings form is hard to read and maintain. The backing fields for its five handlers (ID, user, connection, clock and parameters) have single-letter names. The button handlers invoke those letters directly, and several locals have meaningless names. Some expressions also carry redundant casts, throwaway initialisations and three copies of the same picker value. Anyone tracing which handler a button fires has to work it out first. I want names that say what each thing is, and the clutter gone, with no change at all to what the form displays, writes or fires.

The form keeps five delegate fields named h, j, k, l and o. The comments beside them say they are the SetID, SetUser, Conn, Clock and Par handlers. Each is the backing store for an event whose add and remove accessors do a compare-exchange loop with Delegate.Combine or Delegate.Remove. The ID, user and clock buttons call this.h, this.j or this.l, then call k() to reconnect before RefreshFrm. The save path calls o with the full parameter list. None of that is readable without the comments. I will rename the fields to setIDHandler, setUserHandler, connHandler, clockHandler and parHandler and update every reference. That covers the ref arguments to CompareExchange, the initial reads into eTemp, and the invocation sites. After the renames the comments are redundant, so I will drop them.

In the accessors, cpNew is declared as null and assigned on the next line. I will fold that into one declaration. The loops keep their shape: read, combine or remove, compare-exchange, retry while the returned value differs from the snapshot. I am not switching to field-like events or a different locking scheme. The goal is names, not concurrency semantics, and the explicit loop already works.

Several locals get names that match their comments. ssss becomes intervalText; it is the fixed-date string built from property[5], [6] and [7]. dtLastIndexddd becomes delaySeconds, the hour value from dtpDelay multiplied out to seconds. In the delay packing method, vv and vvv become hourDigit and halfHourDigit. The recording-interval block declares recordInterval as 0 and reads dtpInterval.Value into d1, d2 and d3 only to take Hour, Minute and Second from each. I will compute it in one declaration. It is still a long, and the following multiply by Class1.RecordingCapacity still happens on a long.

Some casts add nothing. The (float) around Convert.ToSingle for the upper temperature limit is a no-op. The (double) around Class1.Interval * (iLastIndex - 1) is also a no-op: AddSeconds takes a double, and the product is formed before the cast either way. The (Single) inside Math.Round(RegulateT, 1) needs a check. If RegulateT is a float, which it probably is given the neighbouring float fields, the value widens to double with or without the cast and the result is identical. If it turns out to be a double, the cast truncates precision before rounding, and removing it could change the shown value near a .x5 boundary. I will confirm the declared type before dropping it. The > 5 comparison and the reset to 0 stay as they are.

Nothing else in the project should need to change. The renamed fields are private, and the public event names subscribers use are untouched. The renamed locals are method-scoped. I should still search the file for any remaining single-letter references to be sure the build is clean.

Since behaviour must not move, tests should pin existing outputs. The delay packing should still return 33 for "2.5", 48 for "3.0" and 0 for "0". An interval of 0, 1, 30 should still parse to 00:01:30. The total recording time should still come out as the interval seconds times RecordingCapacity, for example 10 s × 16000 giving 160000 s. Subscribing and unsubscribing a handler through each event accessor should add it to and remove it from the invocation list, and the button paths should still call the reconnect handler before RefreshFrm when Comm reports success.